In EnergyBuyPopupContent, the method that plays the twinkle on the rewarded-video button is called "ShowDuang". That name says nothing about what the method does, and it makes the popup code harder to read and search. It should get a descriptive name, and the popup's behaviour should stay exactly the same.

Today, when a free energy refill video is available and `rewardedVideoButton` is active in the hierarchy, the popup calls `this.Invoke("ShowDuang", 0.5f)` and sets the button text to the "BUTTON/FREE" term. `ShowDuang` then checks again whether the button is still active, because it may have been hidden during the delay. The comments already describe the effect as a twinkle, so I'm renaming the method to `ShowButtonTwinkle` to match them.

The risk is that `Invoke` looks the method up by its string name. If the string and the method name drift apart, nothing fails at compile time, and the twinkle silently never plays. So both have to change together. `nameof(ShowButtonTwinkle)` would protect against that, but I'm keeping the rename minimal and leaving the call style as it is. The method is private, so other callers are unlikely. Still, I should search the project for the "ShowDuang" string in any other Invoke, CancelInvoke or animation-event reference. A check should confirm that the twinkle still fires after about half a second when the video is available.